The AwaitingMe page keeps its reply-draft state in fields with cryptic abbreviated names, `_gen` and `_mid`. A reader has to trace how they are used before knowing that one is the "AI is generating" flag and the other is the source message id. I want them to have descriptive names, matching the cleanup being done on the Delegations page. Behaviour must stay exactly as it is. The point is only that the draft flow is easier to read and maintain.

On the AwaitingMe page, `_gen` marks that the AI reply is being produced. The handler sets it to true together with `_draft` and an empty `_body` before calling `DraftService.GenerateReplyAsync`, and back to false afterwards. `_mid` holds the message id of the item being answered. Both are passed to the dialog as the `Generating` and `MessageId` parameters. The names say almost nothing on their own, so the nearby comments end up carrying the meaning. Delegations has the same problem with `_wid`, which is becoming `_workItemId` there. I want the two pages to follow one convention.

I am naming the fields after the dialog parameters they feed: `_generating` and `_messageId`. A reader can then match each field to its parameter at a glance. I considered grouping the draft state into a small record. That would touch the render logic and the ordering of the `StateHasChanged` call, which is more than a rename should risk. The ordering matters: the body is cleared and the dialog opened before the await, so an old draft never appears under a new recipient.

Both fields are private, so every use is inside this class. The uses are the declarations, the two `AddComponentParameter` calls at sequence numbers 82 and 83, and the assignments in the reply handler. I keep the sequence numbers and parameter names unchanged so the component tree renders identically. `_draft` stays as it is, since it mirrors Delegations. No behaviour changes. Any existing test of the reply flow, checking that the dialog opens with `Generating` true and then receives the body, should pass without modification.